Several user controls in the IDM client contain casts that do nothing, such as "as UserControl" on a freshly constructed control or "(string)" on the result of ToString(). They add noise and trigger analyzer warnings. Remove these redundant casts so the code reads cleanly and compiler or analyzer output stays focused on real problems. Behaviour must not change.

In this control, the navigation handlers clear the parent DockPanel and add a new ucCastiBudov, ucFyzickaStruktura or ucArealy, each wrapped in "as UserControl". Children.Add takes a UIElement, and these controls probably already derive from UserControl. That makes the "as" a no-op that can never yield null, so I drop it and pass the new instance directly. The same cleanup applies in the sibling controls. One cast to List<Zamestnanec> is applied to a variable that is probably already that list. Casts on Fenix2Aplikace and Fenix2SubjektAplikace are applied to values that already have that type. The "(object)" casts on OleDb parameter Value assignments are not needed, because Value is object. The "(string)" casts around ToString() calls are also redundant.

I considered leaving the OleDb casts so the boxing stays explicit. But assigning a string to an object property is an implicit reference conversion, so nothing about parameter binding order or values changes. The "this.Parent as DockPanel" cast is a real downcast, so it stays. Because this is a pure cleanup, a test only needs to confirm that the project builds and that the Detail navigation still swaps the panel content to the expected control type.